PagedLookupCache still does its text handling through the old SqlBuilder helper, whose methods have short names such as gfp, gan, fys and gcl that say nothing about what they do. KeyValueStore and TablePrinter are moving to the shared common helper and its descriptive methods. The cache should use that same helper. Input splitting, key truncation and the used-at timestamp must behave exactly as before, because the cache and the store have to agree on how keys are cut and stored. Otherwise saved rows could stop matching their lookups.

The cache holds one helper instance in gDmDM, created as a SqlBuilder. It is used in three places. sSetInpTextHenkou takes the entered ID text, removes line breaks with gfp, and turns both "," and "、" into spaces with gan before splitting on spaces. sSetInpText sets KeyName to the trimmed Name cut to 250 with fys, and sets UsedAt from gcl. sStGetInpTextAll cuts the lookup key to 250 with fys. None of these names show their intent. KeyValueStore's Builder and TablePrinter's text helper are switching to ClsAtCom, so this class is the odd one out.

I am replacing the field's type with ClsAtCom and mapping each call to its descriptive counterpart: gfp to atReplaceCRLF, gan to atReplaceLS, fys to atCutString and gcl to atGetNow日時文字列. I keep the field name gDmDM so the rest of the partial class is untouched. I could keep SqlBuilder alive as a thin wrapper around the new helper, but that leaves two classes doing the same job. It also hides the mapping instead of settling it. A direct switch is clearer.

The risk is a behaviour difference. KeyValueStore cuts Key名称 to 250 with atCutStringSQL, so the cache must cut KeyName to that same 250 on both save and lookup, or rows will not be found again. The store also cuts 使用日時 to 20, so I need to check that atGetNow日時文字列 produces a string that fits in 20 characters, in the format gcl used. atReplaceLS ignores case. That does not matter for "," and "、", but I still want to confirm the replacement is global.

Tests should cover these points:
- Mixed commas, "、" and CRLF split into the same tokens as before.
- A key longer than 250 characters is saved and then found again.
- The used-at value keeps its format.